The Worker class stores its job name in a private field and exposes it through a property that does nothing but get and set that field. That is boilerplate with no behaviour. We want it simplified so the job-selection state lives in one plain member, while Form1 keeps assigning worker.SetJobName exactly as it does now.

Right now Worker has a private field jobName, which starts as NameWorkForBackroundThread.none, plus a SetJobName property whose getter and setter only pass through to it. Run copies jobName into a local job before it starts the thread. The wrapper adds nothing: there is no validation and no notification. ThreadState right next to it is already a plain public field, so the class is inconsistent. I'll turn SetJobName into a public field and have Run read from it. The name stays as it is so that callers like Form1, which assign worker.SetJobName, don't need to change. I considered renaming it, but that would touch every call site for no gain.

The explicit none initializer goes away. The field then defaults to the enum's zero value, which is probably none, but I should check the enum's declaration order. Run still copies the value into job before the delegate runs, so a later reassignment won't affect a job that is already running. A test can set SetJobName, call Run, and check that the matching work is dispatched.